The full-screen video renderer on Android can crash during layout when its inner view has not been created yet. When video setup fails, the exception is also swallowed with no trace, so failures are invisible. Layout should not crash, and setup errors should be logged so they can be diagnosed.

In the renderer, OnLayout calls base.OnLayout and then builds exact measure specs from r - l and b - t, presumably to measure and lay out the `view` field. Layout can probably run before `view` is assigned, for example when element setup threw or has not run yet, and then the dereference throws a null reference. The smallest fix is to return right after base.OnLayout when `view` is null. I rule out creating the view lazily inside OnLayout, because construction belongs to the setup path. A later layout pass will size the view once it exists.

The setup code that sets listeners such as MyOnErrorListener on videoItem runs inside a try with an empty `catch (Exception)`. That is probably how `view` ends up null with nothing reported. I keep the catch so the app stays up, but I bind the exception and send ex.ToString() to Android.Util.Log.Error under the tag "FullScreenVideoRenderer". A test should check that layout with a null view does not throw, and that a forced setup failure writes a log entry.